The placement scripts (electrician, elevator, desk and probably others like them) wrap every `Instantiate` call in an explicit `(GameObject)` cast. The prefab passed in is already typed as `GameObject` through `Resources.Load(...) as GameObject`, so the cast only adds noise. It makes these long spawn lines harder to read and probably triggers redundant-cast hints in the editor. The goal is to tidy these spawn calls across the placement scripts so they read cleanly and consistently. Placement, pricing, popups and employee-list entries must behave exactly as they do now.

In `placeElectrician`, every spawn follows the same pattern. `click` creates the translucent preview from `temp/worker`. The placement branch in `Update` picks `workers/electrician_female` or `workers/electrician_male` using `Random.Range(0, 2)`. The purchase path spawns a `buyItemText` popup at the worker's position. The not-enough-money path spawns a `NotEnoughMoney` popup 0.8 above the preview. `AddWorkerList` spawns `Menu/employeeInfo`. Each call reads `(GameObject)Instantiate(Resources.Load(...) as GameObject, position, rotation)`, so the result is cast back to `GameObject` after the argument was already converted to one.

The cast does nothing. The first argument's static type is `GameObject`, so overload resolution should pick Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` with `T` inferred as `GameObject`. That is an exact match, which beats the non-generic `Object` overload, and it already returns `GameObject`. The cast is probably left over from code written before the generic overload existed, or copied between the placement scripts. Because the same pattern appears in `placeElevator` and `placeDesk`, I want to clean all of them together rather than leave one script in the old style.

I could go further and switch to `Resources.Load<GameObject>(...)` or cache the prefabs in fields. That changes how loading works and widens the edit, though, and this task is only about readability. Dropping the cast while keeping the `as GameObject` conversion is the smallest edit that relies on the generic overload. It keeps the argument typed, so the compiler still selects the generic version. If I removed the `as` as well, the argument would become plain `Object` and the cast would be needed again, so the two have to stay paired.

Edge cases stay as they are. If a resource path is missing, `as GameObject` yields null and `Instantiate` fails the same way with or without the cast. Assignments to `temp`, `worker` and the local `textPopup`/`employee` variables keep their `GameObject` types. Every later call keeps working as before: `GetComponent<TextMesh>()`, `GetComponent<employeeInfo>().loadInfo(worker)`, the rotation set to `Quaternion.Euler(-90, 0, 0)`, and the reparenting under `money.employeeContent`. The only thing this depends on is the project's Unity version offering the generic overload. The generic overload is probably already in use elsewhere, but I should confirm it before relying on it.

Beyond `placeElectrician`, I need the same edit in `placeElevator`: its preview spawn, the `buyItemText` popups placed at the chosen elevator slot, and its `NotEnoughMoney` popups 1.5 above the preview. I also need it in `placeDesk`, for the preview and both `officeDesk` placement spawns. Other scripts that spawn from `Resources` probably use the same cast and still need a look so the codebase ends up consistent.

No behaviour changes, so the main check is that the project compiles with no new errors and that overload resolution still returns `GameObject` everywhere. A quick play-mode pass should then confirm a few things. Clicking to place an electrician shows the preview, and confirming spawns one of the two worker prefabs at the mirrored offset. The cost popup shows the price text, and the employee list gains an entry. The insufficient-funds click still spawns its popup. The same run-through should cover desk and elevator placement.